The two upload endpoints in the mail web app, the UPLOADATTC action on WebMailEngine and Interface/UploadFile.aspx, accept any file type. Today a user can upload a server page such as an .aspx file next to ordinary attachments.

The UploadFile page also writes the raw FormID into the script callback it returns. A value containing a quote breaks that script.

Wanted behaviour:
- Both endpoints refuse server page types. UPLOADATTC answers "不允许上传此类型的文件！" and UploadFile answers "保存附件失败".
- The callback carries the FormID correctly escaped.
- Uploading the same file name twice produces two distinct stored files, not one shared path.

The tests need to cover all of this.

The UPLOADATTC test today makes a single call with up.txt. It checks the returned name, the size, the URL built from WebsiteBaseURL and the bytes on disk under SystemFrameWorkV3/UploadFiles. The UploadFile test builds its form inside a lambda that takes only the folder, and it always sends b.TXT with FormID "F". It checks that a "../../../.." folder yields "保存附件失败" and that exactly one AllFilesAttachment row exists for the user. Nothing exercises a disallowed extension, a FormID that needs escaping, or two uploads with the same name.

The server handlers need to reject server page types before saving and to escape FormID when they emit the callback script. They also need to give each upload its own stored name. The exact place each handler picks the save path and builds the callback still needs a look. I expect both endpoints should share the same notion of which extensions are blocked, so one list is not kept in two places. Related pages are being tightened at the same time: preview now requires the owner or a valid timestamp and code, and the send interface now requires a verify code. This fits the same direction, but the tests in this file only cover uploads.

In the UPLOADATTC test I wrap the request and load in a local function that takes the file name. The success path then reads the same as before. A second call with up.aspx only has to assert that the response contains "不允许上传此类型的文件！". I don't assert more about the failure shape, so the test does not lock in details the handler might word differently.

In the UploadFile test the lambda gains a name parameter, and FormID becomes F followed by an apostrophe. The first upload is now asserted to start with the callback prefix, with the apostrophe rendered as the escaped sequence \u0027. That pins down that FormID is JSON-encoded rather than concatenated raw. I use StartsWith because the rest of the callback carries the file data, and checking that fully here would duplicate the AnalysisAtt assertions.

The row-count assertion is the subtle part. Previously the test checked count(*) equals 1 after a failed traversal upload. Now I add a failing p.aspx upload, which must also report "保存附件失败", followed by a second successful b.TXT upload. I then count distinct fileurl values and expect 2. Counting distinct URLs rather than rows makes the test fail if the second upload reuses the first upload's path under the same original name. Because count(distinct) ignores nulls, this assertion probably would not notice a stray row left by the rejected upload if that row had no fileurl. Whether the handler writes anything before rejecting still needs a look.

On edge cases, b.TXT stays uppercase to show that the extension check does not wrongly block allowed types by case. I don't yet assert an uppercase .ASPX, though the blocking comparison should probably be case-insensitive. The traversal case remains, so the folder check keeps working alongside the new type check.